In the test scene, the viewer's definition box and the bone views' landmark box sit straight under the viewer rather than under the UI panels they belong to. The boxes should hang under their own viewer UI, so that each shows and hides with its view. The tests should check this arrangement.

Today the scene builder creates "Landmark Box" directly under the viewer. It turns LandmarkBoxManager on and off with persistent listeners on the LandmarkViewerUI's UIAnimationEvent. "Content Box Frame" also sits under the viewer. I want the definition frame to move under AnatomyViewerUI and the landmark box to be built under LandmarkViewerUI, so each follows its panel. HiddenAfterWake also moves from the viewer onto each UIAnimationCopy panel. The landmark box no longer needs the hand-wired enable and disable events, since its parent panel now carries it.

Once the box is reparented, the split-screen test's lookup of "Landmark Box" by name may no longer find the box. I will read it through va.landmarkContentBox's RectTransform instead. That ties the test to the object the ViewerAnimator actually animates, not to a name. The test still pins both boxes at -400 y with split screen on and at 0 with it off. It also checks that the landmark box is inactive and then active, and that the visibility buttons are hidden and then shown. For the same reason, the visibility tests probably need to read the title from the ContentBoxManager itself, because plain "Title" lookups now find the landmark box's Title too.